The example console program exercises device info, confirmations and screen changes, but it offers no way to print. A user trying out the SDK cannot see how to push a document to the device. They should be able to name a file and its type and have it printed with the usual job header. Optionally, the job should go through a SOCKS5 proxy with host, port, user and password. They should also be able to send a file exactly as it is. The result status, and the driver job ID where one exists, should be printed so the user can check what happened.

Today the example starts MessagePull, prints the receive port and then reads commands in a loop. It handles deviceinfo, confirm and screen, and prints "unknown command" for anything else. MessagePull is gaining print entry points. One Send takes a file name, a PrintFileTypes value, a document stream, a PJL stream, an AppNode, a port and an anyParameterList, and builds the UEL/PJL header and EOJ footer. An overload adds proxy address, port, user name and password. A raw Send takes only a stream and a port. The example should show all three in use.

The port is the awkward part. I could make the user type it, but DeviceInfo already names the device's raw ports. So I read the first entry, RawPortInfoList.RawPortInfo[0].PortNo, right after Start and parse it to an int. Doing this once before the loop means each print command reuses it. It also means a device reporting no raw port fails at startup, not in the middle of a command. That is acceptable for an example, and the comment explains where the port comes from.

For "print FILE TYPE", I parse the type with Enum.Parse ignoring case, so "pdf" works. The PJL stream carries one harmless line, "@PJL SET COPIES=1", which shows where caller PJL lands. The AppNode is "example" and anyParameterList is null. When more than six words are given, words 3 through 6 go to the proxy overload, with the proxy port parsed as an int. Otherwise the plain overload is used. I print ResultStatusInfo and DriverJobID. "printraw FILE" calls the raw Send and prints only the status, since no header means no job ID. The file streams sit in using blocks so they close after sending. Bad input such as an unknown type throws from Enum.Parse, and that should be handled the same way as the existing commands handle bad input. That is worth a look. The usage line needs the new commands, and ResultStatusNS needs importing.

The library tests already run a loopback listener for the header, footer, raw and bad-argument cases. For the example itself I would check by hand that both commands reach a listener, and that the proxy form is chosen only when all four extra words are present.